When printing fails, the shared print document keeps this form's page handler attached. A later print on any screen then also draws this form's page, or runs the handler twice. Cleanup should happen even when printing throws, so every job prints only its own page.

Right now the form hooks printDocument1_PrintPage onto selfInfo.printDocument1.PrintPage, calls Print(), and unhooks afterwards. If Print() throws, the unhook never runs. That can happen with an invalid printer, a spooler error, or an exception inside the handler. Because printDocument1 belongs to selfInfo and is shared, the stale handler stays subscribed, and reprints stack duplicate handlers. Wrapping Print() in try/finally with the unsubscribe in the finally keeps the subscription scoped to the single job. The exception still reaches whatever catch surrounds it.

The same pattern exists in the other forms that use selfInfo.printDocument1, including the PrintDocument1_PrintList path. One form also sets DefaultPageSettings.Landscape before printing, and that reset belongs in its finally as well. Each form needs the same fix. A test should make Print() throw, then check that PrintPage has no handlers left and that a second print raises the handler exactly once.